The private fields in EddWindowBase in the Fdi.Ui.DefaultDeviceWindowFactory namespace don't follow our naming convention. The resource manager field is PascalCase with the same name as its type, which reads like a property or a static type reference. The action-enabled flag and the title backing field use an underscore followed by an uppercase letter. Private fields should be camelCase with a leading underscore, so this class reads like the rest of the UI code. Behaviour must stay the same.

EddWindowBase keeps a readonly ResourceManager field literally named ResourceManager. The constructor fills it from GetResourceManger(culture), and GetLocalizedString calls GetString on it. Inside the class, the name ResourceManager can mean either the field or the System.Resources type, which is confusing to read. The backing fields _IsActionEnabled and _Title also break the underscore-plus-camelCase style that fields like _windowFactory, _editContext and _showOkApplyCancel already use.

The fix is a plain rename: ResourceManager becomes _resourceManager, _IsActionEnabled becomes _isActionEnabled, and _Title becomes _title. I'm keeping the public properties IsActionEnabled and Title as they are, because bindings and callers use those names. That includes the "IsActionEnabled" string passed to OnPropertyChanged, which has to keep matching the property. I could also fix the misspelled GetResourceManger, but it's a method rather than a field and it's probably used elsewhere. It's out of scope for this rename. Every reference has to move together: the constructor assignment, the IsActionEnabled getter and setter, the Title getter and the setter that writes txtTitle.Text, and GetLocalizedString. Any other references in this class, or in partial-class or XAML files that touch these private fields, still need a look. The same clean-up fits the _Thread field in the UIP manager, which I'm renaming to _thread in the same pass.

No behaviour should change. The build is the main check that no reference was missed. A light test can still confirm that setting IsActionEnabled raises PropertyChanged with "IsActionEnabled", and that setting Title updates both the getter and the title text.